The network message handler and a couple of player-counting helpers use locals named like packet3, pack5, key5, pack1, pack2, key2, obj2, item2, cur_scene2, tweenToPos1, deltaX1 and net_struct12, plus a generic num counter. The numeric suffixes carry no meaning, so readers cannot tell what each value is, and the handler is hard to review. I want these locals renamed to say what they hold: the login request, the monster target packet and key, the damage and death packets, the drop object and its tween values, and the pickup result. Behaviour must not change at all.

Today getPlayerNum counts living players in m_Charaters into a local called num, skipping the local player and any character with BS_Die, and getOnRandomplayer walks the same collection with another num, incrementing it for each character that passes its filters and returning the character when id equals that count. Because the increment happens before the comparison, id is effectively one-based. Further down, the big switch over GameMessage values deserializes packets into locals whose names are just a type prefix and a digit: packet3 for the FB login request, pack5 and key5 for GM_MONSTER_SELTARGET, pack1 for GM_ATTACK_RETURN, pack2 and key2 for GM_NOTIFY_DIE, cur_scene2, obj2, item2, tweenToPos1, deltaX1, deltaZ1 for GM_OBJ_DROP_MSG, and net_struct12 for GM_OBJ_PICKUP.

The digits exist probably because every case in a C# switch shares one declaration space, so two cases cannot both declare a local called pack or key. That constraint is real, which is why I cannot simply call everything pack. Instead each name needs to be unique by meaning rather than by counter: target_pack and target_key, damage_pack, die_pack and die_key, login_request, drop_scene, drop_obj, drop_item, itemTweenToPos with itemDeltaX and itemDeltaZ, and pickup_result. In the two helper methods the scope is the method, so count and seen are enough; I use seen in getOnRandomplayer because the value is how many eligible characters have been passed so far, not a total.

I considered wrapping each case body in braces to get a fresh scope and reuse short names, but that changes the block structure of a long switch and makes the edit far larger than a rename. Extracting each case into its own method would be nicer still, but that is a restructuring I do not want mixed into a naming cleanup. The file already mixes snake_case locals such as obj_drop with camelCase ones such as sceneKeystr and tweenToPos, so I follow snake_case for the packet and object locals and camelCase for the tween position and delta values, keeping each stays consistent with its neighbours.

The main risk is a collision: the new names must not already be declared in any other case of the same switch, or anywhere in the enclosing method. The compiler will reject a duplicate, but I still want to search the handler for target_pack, die_key, drop_obj and the rest before relying on that. I leave ch, pos, obj_drop, tp3 and tp4 as they are; ch in the target case and pos in the drop case are already meaningful, and renaming the tweens is not needed for clarity here. Every use site of each renamed local in its case has to move together, including the m_TargetPackBuff and m_DiePackBuff lookups, inserts and overwrites, the handleMonsterTargetPack call, the SendProtoBuf argument, the tp3 to vector, and both tp4 from and to vectors.

Nothing outside the method bodies changes: no field, message type, parameter or public signature is touched, so callers in other files are unaffected. The comments above the target and pickup cases still describe the code accurately and need no edit.

For verification, a clean compile is the first check, since a missed use site or a collision fails there. Beyond that, behaviour should be pinned by checking that getPlayerNum still excludes the local player and dead players, that getOnRandomplayer still returns the character for id one as the first eligible entry, that a target packet for an unloaded monster is still cached and overwritten by key, and that a dropped item still tweens in two stages to the same positions.